When any stage of the embedded comms engine's background startup throws (service distribution, WMS Plus data service, service host or S3 firmware service), the failure vanishes without a trace. Failures should be logged so operators can see why the engine never came up.

Right now the startup chain runs inside Task.Factory.StartNew with an async lambda. StartNew hands back a Task<Task> that nobody awaits or unwraps, so an exception from resolving or running any stage faults only the inner task and is never observed. The sequence just stops at the failing step and nothing is written anywhere. The stages run strictly one after another, so one failure also quietly skips every later stage.

I don't want to await or Unwrap the task here, because startup must not block on a long-running engine. A ContinueWith on the unwrapped task would also work, but a try/catch inside the lambda is simpler. I'll log through the existing Logger.Error with a clear message and the exception. I won't retry or restart, so later stages are still skipped after a failure, but now it is visible. The other startup block that starts these services without service distribution has the same flaw and needs the same guard. A test should make one resolved service throw, then check that Logger.Error gets the exception and that host startup still finishes.